The collection type chosen in the generator's configuration is lost between sessions. Language, platform, async-method generation and other options are remembered, but collection type resets each time the app starts. It should be saved and restored like the other options so users don't have to re-pick it.

The load routine sets each ConfigViewModel property from settings. SelectedLanguage and SelectedPlatform are parsed with Enum.Parse from the strings that the save routine writes with ToString. The save routine copies Timeout, SelectedLanguage, SelectedPlatform, GenerateAsyncMethods and OpenFolderComplete back into settings. CollectionType is missing from both routines, so whatever the user picks is never written and never read back. I'll handle it the same way as the other two enums: write ConfigViewModel.CollectionType.ToString() on save, and on load parse settings.CollectionType into CollectionTypes. Keeping the same string round-trip means all the enum options behave alike.

A settings.CollectionType string property has to exist for this to compile. I still need to check the settings definition and confirm it has a sensible default that names a real CollectionTypes member. If the stored value is empty or not a valid member, Enum.Parse throws, just as it would for language or platform. A test should set a non-default collection type, save, reload, and check that the value comes back.